Hero skills and enemy specials are not playable yet. Tapping a hero and releasing on him does nothing beyond keeping him selected, so his bought skills can never be started. When Amy teleports, picking up items on her new tile stops the level with a "not implemented" error. Skeleton sappers' bombs also stop it. Bomber zombies vanish the moment they hit zero, before they can stun anyone. The player should be able to open a hero's skill icons and fire a ready skill. Amy should collect what lies where she lands. Fallen sappers should leave a bomb, or blow up at the King. Bomber zombies should stun before they go.

Today ChangeCharacterPosition handles only movement. A press on a hero or the King makes him activeCharacter. A release on another tile sends him along his path. A release on his own tile just leaves him chosen. CheckItemsAmy and SkeletonBomberEffect both throw NotImplementedException, so any path that reaches them ends the level. RemoveDestroyedEnemies drops every enemy whose HitPoints is at or below zero straight away. Reset clears the waves and morale, but nothing tied to bombs.

For the action circle I want the release on the hero's own tile to be what opens it, and only for a Hero, since the King has no skills. Hero.OpenActionCircle decides whether anything is ready. Consuming the tap has to come before the movement logic. Otherwise a release on a skill icon could also count as a release on some tile and send the selected hero walking. So UseActionCircle runs first and returns true when a ready icon under the release is used. In that case activeCharacter and lastActiveCharacter are cleared. Any release while a circle is open closes it, whether or not an icon was hit. I could let each hero read input in his own GUI code instead. But the level already routes all touch handling through LevelState, so keeping it here avoids two readers of the same release. DrawActionCircles only asks each hero to draw itself. It still has to be called from the level's GUI pass, which I need to check.

Amy's item check is simple. After the teleport she should behave as if she had walked onto the tile. So I reuse CheckForPowerOrb and CheckForRubble on her entry in game.Characters and end the coroutine with yield break. amyListIndex must be valid there, which it should be whenever Amy exists.

For the sapper I split two outcomes inside RemoveDestroyedEnemies. A BomberSkeleton that ReachedKing detonates at once through SkeletonBomberEffect with damage. One that simply fell leaves a bomb object on its CurrentTile and NextTile, and each tile it lies on gets CarryingBomb, so a later tap can arm it. NextTile may be null, so only the first tile is certain. SkeletonBomberEffect always spawns the particle. Only when damageUnits is set does it take BOMB_DAMAGE from enemies and the King whose flat x/z distance is strictly under BOMB_RADIUS. I compare squared lengths to skip the square root. Heroes are deliberately left alone. Reset has to destroy the bomb GameObjects and empty skeletonBombs, or a restarted level would inherit stray props.

For bomber zombies, the removal check also requires !enemy.ReadyToStun. A dead zombie then stays until StunOpponets has run and lowered the flag. ReadyToStun becomes virtual in Character so subclasses can decide when they are ready. I need to confirm that StunOpponets really runs for an enemy at zero hit points. If it does not, the body would never leave.

Elsewhere, Hero now takes a firstSkill index, and each subclass passes its own. Keith and Amy override StartSkill to raise their pending flags, which the level reacts to. The skeletonBombs list and its type need declaring in the class. Tests should pin down several things. A release on a ready icon starts that skill, resets its cooldown and does not move the hero. A release elsewhere closes the circle. A hero with no ready skill never opens one. Bomb damage hits just inside the radius and misses at exactly the radius. A fallen sapper flags both tiles, and only one when NextTile is null. A Reset leaves no bombs behind.